Clicking the open button on a history row should launch the program that the extension table assigns to that file's extension and pass it the file's path. With a small extension table, for example only a couple of entries, this does not happen reliably: the lookup for the row's extension goes wrong, so the right viewer is not started. Users keep short extension lists, so this is the common case. Opening a .log entry from the history grid should start the configured log viewer with that file. The fix should also be covered by an automated test.

When the extension data is loaded, the index-building code in the extension process module treats a table of 20 entries or fewer as a single block keyed by the last, largest key. In that branch it sets dtExtension_Index_Use_Entry to 1, then writes into dtExtension_Index at position dtExtension_Index_Entry - 1, copying Entry, Kaku and Start_Entry. But dtExtension_Index_Entry is never assigned in that branch. Whatever value it holds is used as-is. It is probably zero on a first load, which makes the subscript -1, or it is left over from an earlier load, which writes the wrong slot. Either way the single index block is not where the lookup expects it. So when a history row is opened, the extension search cannot find *.log, and log_viewer.exe never runs.

The smallest correct fix is to set dtExtension_Index_Entry to 1 alongside dtExtension_Index_Use_Entry inside the small-table branch. One block means index entry 1, and the following assignments already assume that. I would rather not restructure the index building or add bounds guards around the subscript. Those would hide the real omission, and the larger-table path probably sets its counter on its own, though that still deserves a look so the two paths stay consistent.

For the test, the View_Started fixture needs a real extension table to load. I will write Proc\Extension_Data.txt under Home with two entries: *.log mapped to log_viewer.exe and *.zip mapped to zip.exe. Each entry gets the Entry, Status, Mode, Kaku, Program, Path, Operand and Comment fields, and the file ends with dtExtension_Ended. Two entries keep it inside the 20-or-fewer branch, which is exactly the path that is broken. I also need a notes.log file in Home so it can appear among the history rows; I should check that the fixture's history setup actually picks it up.

The test itself finds the grid row whose dtHistory_Data entry, reached through viColumn_No, has notes.log as its Path. It then invokes the private History_DataGridView_CellContentClick handler through reflection, using the viColumn_Button column for that row. The existing Access_History_Tests.Command_Of_Started helper captures the command line started for log_viewer.exe. The test should pin down two things: the log viewer is the program launched, and the command line contains the full notes.log path. That proves both the extension lookup and the argument passing.